The entertainment code has misleading names and redundant conversions: a row looked up by state name is called as if it were new, and the video bit rate goes through an unneeded conversion. This makes the code harder to read. Tidy it without changing behaviour.

The state lookup takes the row returned by FindByStateName under a lock on the shared state and returns its StateValue when the row is not null. The variable is called newRow, but nothing new is created. It is the existing row for that state name, so I rename it to stateRow. The null check and the lock stay exactly as they are.

When a video is played, both the portable-drive branch and the library branch pass either 0, when IsBitRateNull is true, or Convert.ToInt32(vRow.BitRate). BitRate is probably already an int, which would make the conversion a no-op, so I pass it directly in both branches. Before doing that, I need to check that the typed column really is int and that DoPlayVideo's parameter accepts it. Otherwise dropping the conversion would change overload resolution or fail to compile. The null bit-rate path still yields 0. A test should confirm that StateValue lookups and playback with both null and non-null bit rates behave the same as before.